Under Mono, the program dies when a dialog shown with ShowDialog is never disposed and still owns message boxes it showed. When the garbage collector finalizes these forms, the process goes down. Dropped dialogs should be collected without ending the program.

Today the base form class only has its load and form-mapping logic. When a dialog shown with ShowDialog is left undisposed and it showed message boxes, those boxes stay in its OwnedForms. Under Mono, finalizing either form runs Form.Dispose(false). That removes the box from the dialog and lays the dialog out on the finalizer thread. By then the dialog's fonts are probably finalized already, so the layout fails and the process ends. Disposing every dialog at every call site would also work, but it means chasing many callers. The cleaner fix is for the form to break the ownership itself once it closes, while its fonts are still alive. So I override OnFormClosed, set Owner to null on each owned form, and then call the base.

The loop walks OwnedForms, which probably returns a snapshot array. That should make clearing Owner during iteration fine, but I still need to confirm it under Mono. The test should show the dialog repeatedly from the R1 catalogue test. In its Shown handler it creates an owned Form and then closes the dialog. After that it forces GC.Collect and WaitForPendingFinalizers, and the process must still be running.